The claim document classes in Ixrerio.Data.ClaimDoc, such as the prior-loss record on the LOSS element, cannot be used through the Jalterel.Core.Project.ClaimDoc interfaces. Code written against the Jalterel core model has to know the concrete Ixrerio types. It also has to convert dates and enums by hand. The schema metadata on these classes is also inconsistent. The prior-loss and alteration records use a different SchemaType, usage and data-type naming from the current SchemaMethod conventions. The loss record should be usable as a Jalterel loss document, with plain dates and Jalterel enums. Its schema metadata should also match the rest of the ClaimDoc classes.

LossDoc derives only from XactDocContained and stores its values as attributes on the LOSS element. Amount goes through ReadDouble, Date through ReadDate, which gives an XWDateTime, Insured through InsuredList's database string, and Repaired through ReadBool. Each getter has a SchemaMethod attribute with SchemaType.AOS_Demand, SchemaUsage.Optional and TypeOfData values like Real, Date, Enum and Boolean. Related classes are being moved to a lowercase, type_-prefixed naming: SchemaType.Attribute, SchemaUsage.optional, type_double, type_date, type_enumeration, type_xbool. ReplacementCostRptDoc still spells it ATTRIBUTE/OPTIONAL, and BuildingWksDoc uses Integer/Required. These are all being aligned. The values themselves really are attributes, so Attribute describes them better than AOS_Demand. I keep RequiresReview = true.

For the interface I implement Jalterel.Core.Project.ClaimDoc.ILossDoc explicitly. The public Date is an XWDateTime and the public Insured is the Ixrerio InsuredEnum. Changing those public signatures would break existing callers, so the members whose types differ become explicit implementations. They wrap the existing properties instead of duplicating storage. Date returns Date.DateTime and writes back through new XWDateTime(value, SaveFormat.Date), so setting through the interface stores a date-only value, the same way AlterationDoc and BuildingWksDoc do. Insured converts between the two enums with casts. Amount and Repaired already have matching types, so I expect their public members satisfy the interface implicitly. That needs a check against ILossDoc's declaration.

The enum cast is the fragile part. A cast keeps the underlying number, not the name. It is correct only if Jalterel.Core.Project.InsuredEnum and the local InsuredEnum have the same numeric values. The stored attribute is InsuredList's database string. That string is safe only as long as the round-trip through the local enum lands on a member InsuredList knows. I need to compare the two enum definitions. Dates have their own edge case. An unset attribute probably reads as some default XWDateTime, and its DateTime is what interface callers will see.

The other ClaimDoc classes change together: AlterationDoc, ReplacementCostRptDoc and BuildingWksDoc each get their Jalterel interface and the same attribute renames. Anything that reads SchemaMethod metadata probably needs a look too, since the enum member names are changing. Tests should cover three things. First, that a LossDoc viewed as ILossDoc round-trips a DateTime to a date-only value. Second, that every InsuredEnum value maps both ways and keeps the same database string in ATTR_INSURED. Third, that the schema attributes report Attribute/optional with the expected data types.